When the game isn't running and auto-sync is on, the app restores the desktop to the recorded original resolution even if it never switched the display itself. A desktop mode the user set manually, or a wrong recorded original, gets overwritten. The app should only undo switches it actually made.

Right now the restore block runs when autoSync is on, the game is not running, and either gameWasRunning is set or the launcher is gone. If snap.Desk differs from originalResolution in width, height, or a non-zero frequency, it attempts a throttled restore. Nothing checks whether this app changed the mode in the first place. So a resolution the user picked, or one set while the app merely watched, is forced back to originalResolution. That original can also be a fallback rather than a real recording, which makes this worse.

I'll require hasSwitched in the mismatch condition. When the app never switched, control falls to the existing else branch, which clears hasSwitched and gameWasRunning without any mode change. I'll update its comment to say so. I prefer this to an outer guard because that reset path still runs. Tests should cover two cases: an unswitched mismatched desktop stays untouched, and a switched one is still restored.